The parameter links built for the sub-device rows (the 100.130.x.y and 100.128.0.y addresses) take their first address byte from a constant that is really a temperature threshold. Its value happens to be 100 and so matches the intended sub-device group. If anyone retunes that threshold, every one of these links silently points at the wrong group. The links should name the sub-device group they target directly, so the address no longer depends on an unrelated setting. The resulting addresses must stay exactly as they are today.

Right now every row in this section creates a fresh Link from m_oSubDevice.oLink. It then sets uc1GroupSubDeviceID to c_nThirdTempBorder, and sets uc3GroupParamAssemblyID (130 or 128), uc4ParamAssemblyInstance and uc5ParamID per row. The comment on the first row admits the trick: c_nThirdTempBorder is 100, and 100 is the first part of the address in the section comments. So the group ID is correct only by coincidence of value. The constant's name says it is a temperature border, not an address component.

That coupling is the real problem. A constant named for a threshold is one someone may reasonably change while tuning behaviour. Nothing would warn them that they are also moving every link in this block to a different sub-device group. Reading the code is also misleading: a reviewer seeing c_nThirdTempBorder on an addressing line has to stop and work out why, and the explanatory comment exists only because the code does not say what it means.

The fix I want is to take the group ID from the sub-device group enumeration, DEF.enuGroupSubDeviceIDs.DI, cast to byte, on every row that currently uses the threshold constant. This is the symbolic name the address actually refers to, so the link reads as "DI group" rather than "whatever the third temperature border is". I could add a local constant of 100 instead, but that just moves the magic number and duplicates something the group enumeration is meant to own. Keeping the threshold constant and renaming it would be wrong too, because its other role as a temperature border presumably still exists. The enumeration value has to equal 100 for the addresses to stay unchanged. I need to confirm that in DEF before relying on it, and define or adjust the member there if it is not already right. Once the code says what it means, the "c_nThirdTempBorder is 100" part of the comment is pointless. I keep only the note that a fresh Link per row prevents fields from carrying over.

The cast matters. uc1GroupSubDeviceID is presumably a byte field, and enum members need an explicit conversion where the old const did not. Every assignment in the block gets the same treatment: the 130-assembly rows for instances 0, 1 and 2 across param IDs 1, 0, 5, 11 and 9, and the 128-assembly rows for param IDs 0, 3, 13, 14 and 15. Missing one would leave a single row still tied to the threshold, which is worse than the current uniform state. So I will search the file for any remaining use of c_nThirdTempBorder on a link. I will also check whether other files build links the same way and deserve the same change.

c_nThirdTempBorder itself probably stays, since it likely still drives temperature logic elsewhere. I should check its remaining uses to make sure I am not removing its only reader. I also should not change the other link fields or the order in which rows are built. Only the source of the first address byte moves.

A test should build this set of links and assert that each has uc1GroupSubDeviceID equal to the DI group value, along with the expected assembly, instance and param IDs. That pins the addresses to what they are today. A second check helps: the DI value should equal 100, so a later edit to the enumeration or to the threshold constant cannot shift these addresses unnoticed.